Two problems come up when building hair strands in the editor. First, a hair that uses a non-shared material still gets its material swapped for the default shared hair material, which silently throws away the user's own material choice. Second, hair strand cache items end up filed under the guide cache instead of the hair cache, so hair and guide entries get mixed up. Both should behave correctly.

The fallback that swaps a missing shared material for the default hair material checks only whether global.HairMaterials contains hairMaterialReference.SharedHairMaterialId. It never looks at the reference's Type. A reference that is not HairMaterialReferenceType.SharedHairMaterial probably carries a meaningless or empty shared id, so the lookup misses and the user's material is replaced with the default. The comment already says the rule is meant for shared material ids, so I make the check conditional on Type being SharedHairMaterial first. Other reference types then pass through unchanged. A shared reference whose id was deleted still falls back as before.

In the strand-building block, both TryGetSpecificItem and AddSpecificItem use accessedCacheLists.AccessedGuideCacheList, even though this path builds hair strands. That probably came from copying the guide path. It means hair items share a list with guide items, and namespaced ids could collide. Cleanup of unused hair items may also never see them. I switch both calls to AccessedHairCacheList and fix the comment to say so. The lookup and the add must use the same list, or every call would miss and rebuild the plugin. The local name guideCacheItem is misleading, but it does not change behavior.

Tests should check that a non-shared reference keeps its material, that a shared reference with a deleted id falls back to the default, and that a second build of the same hair hits the hair cache rather than creating a new plugin.